Several game-object and menu classes use meaningless local variable names such as num and num2 for values that have a clear purpose. Examples are the scaled frame step in Update methods, the fade alpha for the how-to overlay, a sprite block size, and a button offset. This makes the drawing and state-update code slow to read and easy to misread when changing timing or layout. Give these locals names that say what they hold, and use the same name for the same idea in every class. Behaviour, timing and on-screen positions must stay exactly as they are.

In LogoScreen, every local that carries meaning, apart from x, is called num or num2. The Update method computes frameTime.GetStep() * this.lm into num, adds it to currentStateTime, and passes it to UpdateHowTo during state 3. Draw fills num from the howtoState switch with an alpha: 0 in state 0, a rising fade in state 1, 1 in state 2, a falling fade in state 3. It uses that value to decide whether to draw howtoFrame and how transparent to make it. num2 there is the 350 vertical drop for buttonO. The first-load block sets num to 32 for the square yellow block sprite, and DrawYellowBack puts half the game width into num. The comments beside these lines already explain each value, so the names are the main thing making the code hard to read.

The fix is a rename of locals only. The scaled frame delta becomes step, the overlay value becomes howtoAlpha, the sprite size becomes blockSize, the half width becomes halfWidth, and the button drop becomes buttonDropY. I leave x as it is, because the comment already explains its negative-offset trick. I pick step deliberately, because the same frameTime.GetStep() * this.lm pattern appears in MapNoteBatHome, MapCakeGuard and MapCakeGuardNode, and those get step as well. Across the codebase, "step" should then always mean lm-scaled frame time. The same goes for the wake ramp in the cake guards, which becomes wakeProgress. MapHudObj's sprite-sheet cell size and HUD x become cellSize and hudX, and MapMedalObj's reused index becomes animIndex. Other classes with the same pattern probably need the same treatment, and I should check them for consistency rather than assume they are covered.

I could go further and fold repeated expressions into the new locals. DrawYellowBack, for example, computes halfWidth but then writes CalnoLioBase.GameWidth * 0.5f again inline for the position. Reusing halfWidth there, or removing it, is tempting, and halfWidth probably goes unused in that method. But this pass is a rename only. Changing expressions or deleting locals mixes in edits that reviewers then have to check for behaviour. So I keep every expression and declaration as it stands and change only identifiers.

The edge cases are scoping and shadowing. howtoAlpha is declared before the switch and assigned inside the case arms, so it stays a single variable with one scope. The wakeProgress locals in the cake guards live inside braced case blocks, so they cannot clash with other cases. I need to confirm that none of the new names collides with an existing field or property on these classes. A local step or blockSize that shadows a member would compile silently but change which value is read. MapMedalObj reassigns its index several times, so every use must be renamed together and none left as num.

The behaviour these renames must leave untouched is fixed by the comments. The fade-in alpha with 250 left of a 1000 change time is 0.75, and the fade-out alpha is 0.25. The overlay is skipped entirely at alpha 0. buttonO sits 200 right of centre and 350 below centre, plus drawOfs. In the cake guards, the wake ramp gives 0.5 bob and 5 lift at 500 into MapCakeGuard's wake, and 0.25 and 2.5 at 250 into MapCakeGuardNode's. MapHudObj places the HUD at 15 percent of the game width.

A useful test computes the how-to alpha for each howtoState at chosen timer values and checks those figures. It also checks that buttonO's position matches the centre offsets, and that state timers advance by exactly the scaled step. Beyond that, a clean build with no new warnings about shadowed members confirms that the rename is purely textual.